The password "show" overlays are named with "Peak" instead of "Peek", for example txtAdmin1PasswordPeak. The misspelling makes the peek-while-held feature harder to find and reads as a mistake. The controls should be renamed to the correct spelling everywhere they are used.

In this view, btnShow_PreviewMouseLeftButtonDown copies txtAdmin1Password.Password into txtAdmin1PasswordPeak and shows it in place of the password box. The Up handler copies the value again, hides the overlay and shows the box. The behaviour is fine; only the name is misspelled. The same misspelling appears on the SID, new SID and PSID overlays in the main window. I am fixing all of them together so the peek controls share one consistent name.

These are named controls, so the code-behind field probably comes from an x:Name in the matching XAML. That XAML needs the same rename, or the build breaks on a missing field. I will also search for any style, binding or other reference to the old names. Nothing in the logic changes. A quick manual check that holding and releasing each Show button still swaps the overlay and the box is enough.